The implicit conversion from ClrObject to the SpnEndpointIdentity wrapper, and the same conversion in many sibling wrappers, goes through an unwrap call unlike the generic UnWrap used elsewhere. It should use the common unwrap so the wrapper library builds and behaves consistently.

Today the operator returns null for a null handle. Otherwise it calls rObject.UnwrapObject<System.ServiceModel.SpnEndpointIdentity>() and passes the result straight into the wrapper's constructor. Other wrappers already call value.UnWrap<T>() on their handles, so this generic UnwrapObject<T> member on ClrObject is probably the odd one out and likely what is breaking the build. I am switching to UnWrap<T> rather than to the non-generic ClrUtils.UnwrapObject plus a cast. The generic form keeps the call a one-liner, matches the neighbouring wrappers I am editing alongside, and leaves the null-handle branch as it is.

The behaviour that needs a look is the non-null handle that holds null or some other type. The comment says that case rests on the unwrap method, so I need to check that UnWrap<T> handles it the way UnwrapObject<T> did. The same swap is needed in ServiceKnownTypeAttribute, ChannelDispatcherCollection, AuthorizationContext and any further generated wrappers. A test should cover three cases: a null ClrObject gives null, a handle holding a real SpnEndpointIdentity gives a wrapper around that same instance, and a handle of the wrong type fails in a predictable way.